The story mode panel slides the wrong way. When it is fully shown it sits pushed off by the fade-out offset, and when hidden it rests at its normal spot. It should come to rest at its normal position once fully visible and drift out while fading away.

Right now the update lerps `movableContent.anchoredPosition` from `Vector2.zero` toward `fadeOutOffset` using `animationProgress`. At full progress, when `canvasGroup.interactable` turns true, the content therefore lands at `fadeOutOffset` rather than its home position. The surrounding comment says progress 1 means fully shown, and that the offset should grow as the panel fades out, so the endpoints are reversed. Swapping the Lerp arguments fixes it: `fadeOutOffset` at 0 and zero at 1. The midpoint stays the same, because at 0.5 both orderings give half the offset, which matches the comment.

The alpha, interactable and canvas-enabled logic and the `animationRunning` flag are already keyed correctly, so nothing else needs to change. A test should drive progress to 1 and check that the position is zero. At 0 it should equal `fadeOutOffset`, and the canvas should then be disabled.